Our tests do not cover paper invoices. Members can choose to receive their invoice on paper rather than by email, and the "print invoices" action should produce a PDF in today's print folder for those members only. Nothing checks that digital-only members stay out of the selection, or that the PDF really gets written. The existing email-invoice test also leaves its fee, payment basis and period behind in the database after it runs, so repeated runs pile up data. I want both covered: a test for the paper path, and tests that clean up after themselves.

Right now the email-invoice test runs the mailing dialog, fetches the single fee created for the member, and then deletes only the member. The `objSUBJECT_VZNOS` fee, the `objOSNOVANIE` basis and the `objPERIOD` year it created stay behind. Since both tests create a fresh year period and basis with a token in the name, the leftovers do not break later runs directly, but they accumulate and could probably confuse any report that lists periods or bases. I'll delete fee, basis, year and member in that order, so that dependents go before the things they depend on, and do it before the asserts so that a failed assert still leaves the database clean.

For the paper path I need two members. One gets the paper preference through `Update`, with the flags string "00000000001", where the eleventh position marks the invoice as paper. The other keeps the default. I give both a fee through `ucMain.AddNewVznos` on the same basis and year, so the only difference between them is the flag. Then I drive `PrintSchet_Click` through `Ui.Dialogs`. When the `frmSelectVznosSubject` window appears, I read the `clSubjects` checked list and assert that the digital member is not offered. Every window is then answered with the paper member, using the same `Answer` helper the email test uses.

For the output, I rebuild the expected path under `Application.StartupPath`. The folder is "Счета для печати " plus today's date in dd_MM_yyyy. The file is "Счет_" plus the fee's NUM_PP, " от ", and DATE_PP in the same format, ending in ".pdf". A file with that name could survive from an earlier run, so existence alone proves little. I record a start time one second before the click, which leaves room for coarse file timestamps, and require the last write time to be at or after it. Checking that the content starts with "%PDF" confirms it is an actual PDF and not an empty or text placeholder.

Cleanup again happens before the file asserts. It removes every fee of both members by looping over `GetVznos`, not just the one I expect, then the members, basis and year. That way, if the digital member wrongly got an extra fee, nothing is left behind. I compute the file path from the fee before deleting it.